In the ProgramRelayFBD property grid, the time-on and time-off properties appear to show each other's display names. The TimeOn property should carry the on-time label and TimeOff the off-time label, so users do not set the wrong delay.

The TimeOn property uses MyDisplayName("String79") and the TimeOff property uses MyDisplayName("String78"). The two resource keys look crossed. Each property's category and description keys go in ascending order: String80/String82 for TimeOn and String83/String84 for TimeOff. That suggests the display names were swapped by mistake. I still need to open the resource table and confirm that String78 is the on-time caption and String79 the off-time caption. The fix is to swap the two keys on the attributes. I prefer that to editing the resource texts, because String78 and String79 are probably used elsewhere, and changing their values could mislabel other places.

The ExternalProperty names "TimeOn" and "TimeOff" stay as they are, so nothing serialized or bound by name changes. Only the label shown in the grid does. A test should read the MyDisplayName attribute on each property through reflection and check that TimeOn resolves to the on-time text and TimeOff to the off-time text.